The encrypt/decrypt helpers in EncryptedData rely on the newer one-call AES-CBC methods on Aes, which the runtime we build against lacks, so the code fails to build. The helpers need to work on that runtime while producing exactly the same Base64 output as today and still reading strings that were already stored. Other modern-only calls across the project need the same treatment.

Today encrypt builds an Aes from cipher(), which sets only the Key, and calls EncryptCbc with the UTF-8 text and the ASCII bytes of cipherIV. decrypt trims the Base64, decodes it and calls DecryptCbc with the same IV. Those one-shot methods do not exist on our runtime. I'll move to the classic transform API instead: cipher() sets Mode to CBC, Padding to PKCS7 and the IV explicitly, and a small crypt helper pushes the bytes through a CryptoStream over a MemoryStream. The one-shot calls pad with PKCS7 by default, so I set it explicitly rather than trusting Aes.Create()'s defaults. That keeps the ciphertext byte-identical, so data already written still decrypts. The catch in crypt is ordering: the CryptoStream has to be disposed before stream.ToArray(), or the final padded block is never flushed. The encryptor and decryptor are disposed too.

The same problem shows up elsewhere. WWWCache builds file names with MD5.HashData and Convert.ToHexString, and BitConverter.ToString with the dashes stripped yields the same upper-case hex, so existing cache files keep their names. Other call sites probably need a look too. Tests should pin a known plaintext to its current Base64 output, round-trip text with non-ASCII characters and exact block-size lengths, and check that a urlHash value matches the old file name.